Calling the site's WCF service can leave an open transaction behind on the site's threads. Later writes on those threads, such as creating a view, may then be lost. The test suite should catch this. Today it only checks that a single call succeeds.

Right now the WCF test opens a channel to ConectorWcf.svc, calls DoWork once, and closes it. That proves the endpoint answers. It says nothing about whether a service call leaves a transaction open on a site thread. If one is left open, the next request that lands on that thread writes inside a transaction that never commits, so its data silently vanishes. A single call can miss this because the next request may land on a different thread.

So I want the test to repeat the cycle. Each of 15 iterations makes two DoWork calls, logs in a fresh Sitio, and creates a view through VistasTests.Nueva with a unique name. Nueva already asserts the redirect to /Vistas, and the test asserts the returned view is not null, so a lost write should fail the test. Looping raises the chance of hitting a thread the service just used. Nueva has to become internal so this test can call it.